The BOM test suite has grown overlapping tests. Several behaviours are asserted in more than one place, across different files, which makes the suite harder to maintain and change. I want it consolidated so that each behaviour is pinned in one natural home and overlapping tests are dropped.

Coverage must not be lost along the way. Two things in particular need to stay covered:
- A work order's double and integer user-defined fields must still be shown to write into the order's own storage slots.
- Local dates set on orders and events must still be shown to be stored in UTC.

In this file there are three tests I consider redundant.

- MessageAndCredentialCollections_LinkChildrenToTheirOwner checks that Notification.Message addresses and DBCredential departments point back at their owner.
- CapacityLimitedCollections_ThrowAndKeepTheirItems checks that Asset.FileAttachments and WorkOrderType.DefaultRouting throw CollectionCapacityExceededException and keep their items.
- EndEdit_KeepsTheNewValues checks that EndEdit commits, so a following CancelEdit does not roll back.

Each of these touches behaviour that looks like it is exercised elsewhere too. The nearby test UnknownBackReferenceField_ThrowsAndLeavesTheListUnchanged already works on DBCredentialDepartmentCollection directly. Before deleting each one, I still need to confirm that the specific assertions live somewhere else. That means the RemoveAt clearing _message, the Insert path through IList, and the remove-then-add on DefaultRouting. Where they don't, I keep the assertion rather than the whole test.

The order user-defined-field test here writes string slot 3 and a date slot, then reads the private backing fields through the Field helper. Another file has a PurchaseOrder test that does the same thing and also covers the Double and Integer slots and UTC storage of dates. I am removing that duplicate. Its double and integer coverage would vanish with it, so I fold those two writes into this test. Index 0 of each type should land in _userDefinedDouble1 and _userDefinedInteger1. Its UTC date check is picked up by assertions I am adding in the work order date test and in the WorkOrderEvent test. Those compare the stored backing field against ToUniversalTime of the local value.

Folding beats keeping the PurchaseOrder test, because this test already has the setup and the Field helper. One more slot type per assertion costs almost nothing. Duplicating the setup in a second file is exactly the overlap I am trying to remove.

There are a few edge cases in the folded assertions. The test ends with Assert.Equal(2, changes), and that stays at 2 after the new writes. So I have to check what the counter subscribes to and make sure the double and integer assignments don't raise it. If they do, the expectation is wrong, not the code.

Field returns an object, so the comparisons rely on boxed equality. A double? field holding 2.5 boxes to a double and compares fine. The integer slot, though, must store an int, not a long or a converted double. Otherwise Assert.Equal(7, …) fails on type, and that is worth knowing either way.

The same trimming applies to the credential, cloned-user, requestor-address and license-clone tests in other files, with the same check that their unique assertions survive somewhere.

In the end the tests should pin down a few things:
- Each user-defined slot type writes into its own order field.
- Local dates on orders and events are stored as UTC but read back as local.
- The surviving collection and edit tests still cover back-references, capacity limits and commit-versus-cancel.